Three voxel-actor behaviours are wrong or untested. On an atlas with 12 tiles per row, material IDs can land on the wrong tile: ID 13 should be column 1 of row 1, and ID 143 should be the top-right tile. Deleting a voxel that has already been deleted still lowers the global voxel count, so the count drifts below the real number. The ping-pong animation's turn at the low end is never checked. Counts and tile lookups should be exact for any grid size, and a bouncing animation should turn the same way at both ends.

The atlas builds its UV table by stepping a float from 0 toward 1 in increments of material_width and material_height, in both RebuildUVs and the creation path. That is exact for 8 tiles, because 1/8 is a power of two, but 1/12 cannot be represented exactly. The summed error can shift tile origins or add an extra pass that puts later entries out of place. I will loop over integer indices up to material_size_x and material_size_y and compute each origin as index divided by tile count. That keeps the row-by-row numbering and gives exact origins. The test creates a 96 by 96 texture with 12 by 12 tiles and checks corner index 3 of the UVs for IDs 13 and 143: (1/12, 1/12) and (11/12, 11/12).

DeleteVoxelPoint decrements Voxelizzer.tools.info.voxelsCount every time it is called, whether the cell holds a voxel or not. I will decrement only when voxels.IsNotNull(position), and check this before the cell is cleared. Calling the delete twice at Vector3i.zero in the existing test should leave the count at 1. The loader probably has the matching problem in the other direction, since it writes voxels without counting them, so that count logic needs a look too.

For animation, the existing test checks only five shown frames, "01221", which covers the turn at the high end and nothing more. I am renaming the test to cover both ends and extending it to nine frames, "012210012". Frame 0 should repeat at the low end the same way frame 2 repeats at the high end. If the ping-pong code does not produce that symmetry now, it will need adjusting, so the low-end turn has to be traced there.